The PR_ITEM business class still uses the old field-manager and table-manager calls. The rest of the business layer is moving to one consistent way to describe fields and to load lookup tables. Field creation is currently spelled several ways across modules (CreateField here, CreateFieldInfo and GetField elsewhere), and lookup tables are loaded in a way that does not match the other modules. This class should follow the same conventions as the POS and accounting classes. Its fields and its project-type, project and organization lookups must behave as they do now.

Right now, LoadFields in this class builds FieldCollection by calling FieldManager.CreateField twenty times, once per column. Each call passes TableName, the column name, a DbType and false. The columns run from hr_project_code through when_modified. The lookup loading calls TableManager.LoadTable in two places. The first is the load path, where Hr_Project_Type and Pr_Project are loaded only if DataSet.Tables.IndexOf reports they are missing. The second is RefreshDm, which reloads Pr_Organization, Hr_Project_Type and Pr_Project unconditionally. Every load is keyed on "uid".

The need comes from the shared base API being consolidated. The sibling classes I'm touching in the same pass use three different names for the same operation: CreateFieldInfo in the POS classes, GetField in the accounting one, and CreateField here. All of them are converging on GetFieldInfo. Lookup loading is converging on LoadLocalizedTable, which the POS membership class also switches to. That class also moves MsgManager.GetMessage to Localize for its display name. If this file keeps the old names, it stays out of step with the rest of the layer, and probably stops building once the old entry points go away. I'll confirm that against the base project rather than assume it.

I'm doing a straight rename at each call site rather than something broader. One alternative the repetitive LoadFields invites is a table of name/type pairs fed through a loop. Another is a thin local wrapper that keeps the old name alive. I'm rejecting both. A loop would make this class look different from every sibling, which all keep the one-line-per-field style. A local wrapper would defeat the point of standardising on one name. The argument lists stay exactly as they are: TableName, column name, DbType, and the false flag for fields and the "uid" key for tables. The NONE_FILTER_ALL or GetPrOrganizationFilter arguments also stay, so the only difference is which method is invoked.

The edge cases are about keeping behaviour identical. The order of FieldCollection matters if anything downstream indexes by position, so the twenty entries keep their order and their DbTypes. That includes Date for dam and dateu, Guid for hr_project_type_uid and DateTime for the when_ columns. The comment below the list about names wrapped in commas to match ",name," refers to logic I'm not touching. The IndexOf guards in the load path must still prevent reloading tables that are already present.

A localized load might add or translate display columns. If it does, any grid or lookup bound to Hr_Project_Type, Pr_Project or Pr_Organization should be checked for column-name assumptions. The locals dm, dm1 and dm2 are assigned and never read; I leave them alone. Beyond this file, the other business classes need the same renames. Any now-unused using directives can be dropped, as the POS and accounting files do with their Security.Data, Containers and Systems.Data imports. I still need to search the solution for remaining CreateField, CreateFieldInfo, GetField and LoadTable callers.

A test should pin down three things. After LoadFields, FieldCollection holds the same twenty entries with the same names and DbTypes, in the same order. After the initial load, Hr_Project_Type and Pr_Project exist in the DataSet and are keyed on uid, and a second load leaves them in place. After RefreshDm, all three lookup tables are present. Where the test setup allows, it should also compare row counts from the new calls against the previous loads for a fixed filter.